The settings page's "check link association" action does not report on the ezmarket: link scheme. It reports on the .xap file association. A broken link handler can show as fine, and a healthy one can show as broken. The check should reflect whether the link scheme still opens EzMarket.

The check command, CheckUrlAssociationCmd in SettingViewModel, sets IsFileAssociated from AssociationTools.CheckFileAssociation(). That method inspects the xapfile key, so the link check is only a copy of the file check. I'll add a separate check that opens the "ezmarket" key. It passes only when the key still carries the "URL Protocol" value and its shell\open\command default equals ExePath, which is what RegisterUrlProtocol writes. The command will then call the new check. Reusing CheckFileAssociation with a key name parameter is tempting, but that method also checks the icon, and the link registration has its own shape.

While editing, I'll also close the subkeys that each registry method opens instead of closing only root, so no handles are left open. The test should register the protocol and point xapfile's open command at another exe. It should then assert the link check still passes, and that pointing ezmarket's command at another exe makes it fail.